DimensionCacheItem.GetHierarchies reads the hierarchy map without taking the lock that guards writes to it. A read can therefore overlap a concurrent write and fail or return an inconsistent list. Reads of the hierarchy map should be as protected as the writes.

Right now GetHierarchies enumerates CachedHierarchies.Values, filters on ExistsInOLAPServer and materialises the result with ToList, all outside _lock. The class summary already says that writes to the hierarchy map are locked, along with single-hierarchy lookups. Enumerating a dictionary while another thread adds to it can throw or yield a half-updated view, so the full-list read is the gap. I will wrap the whole enumeration and the ToList in lock (_lock), so that the caller receives a snapshot taken under the same lock as the writers. I will also update the summary to say that reads are locked too.

I prefer this to switching to a concurrent dictionary. It keeps the existing locking scheme and matches the related work on OLAPMetadataCache.GetDimension and on the HierarchyCacheItem getters, which now use TryGetValue under _lock. The list that is returned is a fresh copy, so callers can iterate it without holding the lock. The ExistsInOLAPServer flag on each item is still read without its own synchronisation.

A test should run GetHierarchies in a loop while another thread adds hierarchies, and assert that no enumeration exception occurs.